When the tutorial is skipped or finished at its turning step, the tutorial hand goes on pulsing in scale even though it is hidden. The second lesson also still treats the finished state as its turning step. After finishing, rotation and the gold square should stay off, and the hand should stay still.

FinishTutorial sets setIndex to noSteps on the assumption that this lies past every set, so CanRotate and ShowGoldSquare return false. But the second lesson counts its sets up to 3, so noSteps alone still matches its turning step. I'll push the index one further, to noSteps + 1, and update the comment to say why. The cleanup path already cancels handAnimId when it is above zero and then deactivates tutorialHand. The pulsing scale tween at the turning step runs under a separate id, handScaleAnimId, which is never cancelled. So the scale keeps changing on the hidden hand.

I'll cancel handScaleAnimId with the same greater-than-zero guard, because a tween that never started has no id to cancel. The test should drop pieces to reach the turning step, click Skip, and read the hand's localScale. It should then wait and assert that the scale has not changed before checking that the main menu shows.